When a message is opened, its header block lists From, To, Cc, Reply-To, date and attachments, but never Bcc. For messages that carry blind-copy recipients, such as ones I sent, I can't see who else got them. Please show Bcc recipients in the header view when there are any.

The header summary in Form1 is built as a list of localized lines. To is always added, while Cc and ReplyTo are added only when their Count is above zero, followed by the date and the attachment names. Bcc is never looked at, so blind-copy recipients never appear even when msg.Bcc holds addresses. The fix is the same conditional pattern, placed right after Cc so the order reads To, Cc, Bcc, Reply-To. It checks msg.Bcc.Count before adding, so received mail, which normally has no Bcc header, shows no empty line. The label comes from Loc.T("hdr.bcc"), and that key probably needs to exist in every localization resource, or the raw key or a fallback will show.

A test should check two things. A message with Bcc addresses produces the Bcc line in the expected position. A message with an empty Bcc produces none.